When two eco-engine messages arrive back to back on the same socket and the first one is short, the receiver loses the start of the second message and it can't be decoded. Each received message should leave the next one on the stream intact, so a burst of messages is read correctly.

The receive path reads "for size" with m_sock.Receive(m_data, 32, ...), and a second path sets m_index = 4 and reads 32 bytes the same way. A stream socket returns whatever is buffered, up to the requested count. If a short message (say a command plus one int) is followed right away by another, that first read can pull bytes belonging to the next message into m_data. They then sit in this message's buffer and are never handed to the following Receive(). I plan to ask for 8 bytes instead, which I take to be probably the fixed header (command and size). The rest of each receive path, which I still need to check, should then read exactly the remaining iSize bytes.

I'm not switching to a buffered reader that keeps leftover bytes between messages, because that would mean new state across EcoMessage instances. A short header read is the smaller fix. Receive can still return fewer than 8 bytes, so I need to confirm the code loops until the header is complete rather than only checking bytes <= 0. The test should send one int message and one string message back to back, then receive both on the same EcoMessage and check the int, the command and the string.